After moving to a newer .NET SDK or C# language version, the Digi class stops building at the spots that reverse BitConverter byte arrays (the PluSize setter and the sell-by/use-by day serialization). It should compile again and still send the same big-endian bytes on the wire.

Right now the PluSize setter calls Reverse().ToArray() directly on the array from BitConverter.GetBytes, and the record serializer passes GetBytes(SellByDays).Reverse() and GetBytes(UseByDays).Reverse() to AddRange. With the newer compiler's span conversions, Reverse on an array probably binds to the in-place, void-returning span extension instead of LINQ's Enumerable.Reverse. Then ToArray and AddRange have nothing to work on, so the build fails. None of these spots compiles, because each one uses the result of Reverse.

I'll add AsEnumerable() before Reverse so the LINQ overload is picked and behaviour stays the same. I could switch to Array.Reverse on a local or to BinaryPrimitives big-endian writes, but that means more edits and depends on the exact field types. The existing assumption of a little-endian host stays as it is. Other files probably use the same pattern and need the same fix. A test should check that the PluSize bytes come out in reversed order and that both day counts are serialized big-endian at their offsets.